The constant MarchRowSpacing, which is meant to set the gap between marching rows, is used throughout combat code as a general 2.5 value. Squad retarget throttles, stall detection, cooldowns, radii and damage all use it. Changing the march layout would silently change unrelated combat behaviour. Each of these places should keep its current value and stay independent of march spacing.

In the squad auto-response code, MarchRowSpacing does two jobs that have nothing to do with marching. It is the minimum time since response.LastFireAt before a squad will switch from a live threat to a new attacker. It is also how long since path.LastProgressAt a member's path may go without progress before it counts as stalled. Both are time windows in seconds, while the constant's name says it is a distance in a formation. The other uses have the same problem: catapult cooldowns, shield search radii, knockback vectors, drain damage, legendary target selection. All of them currently evaluate to 2.5, so any retuning of row spacing would change combat timing and damage without anyone noticing.

I'm replacing each of these uses with the literal 2.5f. That keeps behaviour identical, as long as MarchRowSpacing really is 2.5 today, which I should confirm. A single shared "combat constant" would only recreate the same coupling. Later these could become named per-purpose values. I still need to check that MarchRowSpacing's real march use stays intact. A test should pin that retarget throttling and stall detection still happen at 2.5 seconds.